The controls library gives us ready-made controls for the analog sensor, contact sensor, drive and webcam, but nothing for an articulated arm. Today, anyone who wants to move a robot arm joint from a dashboard has to hand-write the messages. I want a slider control that drives one named joint of an articulated arm service. Its value should set the joint's target position along a chosen axis for a linear joint, or its angle about that axis for an angular joint. The example dashboard should show this with a "Lift" joint. A test should confirm that sliding it updates the arm.

The example dashboard currently partners with four device services and lays out a sensor bar, a contact box, a drive control and a webcam view. Each one is a control paired with a ControlService that listens on the control's port and forwards to a proxy it creates in its Connect handler. There is no equivalent for the articulated arm proxy. That means no slider on the dashboard can produce a SetJointTargetPoseRequest. I am adding an ArmControl on the same pattern, with its own contract and ArmControlService. The service handles Connect by creating a forwarder to the arm. It handles an OnSlide message by building a joint pose request for the control's JointName.

For the request I rely on two properties of the control rather than on separate controls per joint kind. JointMode picks X, Y or Z, and the service turns that into a unit axis vector. JointType decides what the slider value means. For Linear, the value becomes a TargetPosition along that axis. For Angular, it becomes a TargetOrientation whose angle is the value about the same axis. One control therefore covers both joint kinds. The dashboard configures it as "Lift", Linear, on Z, partners with "ArticulatedArm" using UseExistingOrCreate, and connects it like the others. Its summary now says five device services. Before the first Connect the arm port is null, so the handler simply ignores slides until then.

The test fetches the ArmControl from the dashboard and finds its single TrackBar. A user drags with the mouse, but setting Value does not raise Scroll, so the test sets Value on the UI thread and then calls the protected OnScroll through reflection. That is why it needs System.Reflection. It then reads the arm's state through a forwarder to the example articulated arm and picks the joint named "Lift". The message travels asynchronously from the control through the service to the arm, so I poll with Runtime.Until. Each poll re-slides, because the first scroll may land before the service has connected and would then be dropped.

The test should pin down three things. First, sliding to 4 in Linear mode gives a target position equal to Vector3(0, 0, 4), not merely a Z of 4. Second, after switching the control to Angular, sliding to 2 gives an orientation angle of 2. Third, the orientation axis is Vector3(0, 0, 1), showing that JointMode still selects the axis in angular mode. Whether the example arm service actually records joint targets in its Get state so the test can observe them probably still needs a look.